The connection-loss test for a match in progress only checks that the reconnect and disconnect states fire their show and hide actions in the right order. Those actions are stubs, so nothing checks what the player actually sees. The test should also drive the match scene's real reconnecting and disconnected screens, wired the way the scene's installers wire them. At each step it should record which screens are visible: the reconnecting screen while reconnecting, nothing once that screen is hidden, and the disconnected screen at the end. A broken binding or screen would then fail the test.

Today the test builds a BaseFiniteStateMachine from InitGameLoopState, ReconnectingToGameServerState (with 2 attempts) and DisconnectedState. Each of their actions is a Journal that only appends a name to a list. The assertion checks the sequence "show reconnecting", "hide reconnecting", "show disconnected", then that there were 3 connects and the connection is closed. That proves the states call their actions, but the real implementations of IStartReconnectingToGameServerAction, IStopReconnectingToGameServerAction and IDisconnectedFromGameServerAction never run. A wrong binding, or a screen that doesn't appear or doesn't go away, would pass unnoticed.

I want the real actions running and the resulting screens observed. I'll keep Journal as a wrapper rather than swapping it out. It records the name, calls the real dispatch, then records which screens are active. For that it lists every View from FindObjectsOfType whose gameObject is activeInHierarchy, strips "(Clone)" from the name and sorts the names so the output is stable. Wrapping keeps the ordering check the test already has and puts the screen state right after each action.

To get the real actions I'll build a separate DiContainer for the scene and call ReconnectingScreenInstaller.Install and DisconnectedScreenInstaller.Install on it, the same way the match scene does. Resolving the three action interfaces from the container avoids hand-built screens, so a change to the installers shows up here. The screens need services, so I bind SoundsConfig and LocalizationConfig from their ScriptableObject resources, SoundManager as ISoundManager, and LocalizationService through BindInterfacesTo. The exact dependencies need checking against the screen classes when I run it. The disconnected screen probably needs an ILeaveGameplayAction to leave the match. Nothing taps it in this test, so I bind a NoLeave that throws. Any unexpected leave then fails loudly instead of being ignored.

Loading resources and instantiating views touches engine state. The test class gets a constructor and becomes IDisposable. The constructor calls EngineLoop.Reset and Application.SetDataPaths with a fresh random folder under the temp path, plus the Resources folder inside AppContext.BaseDirectory, so the resource loads can find SoundsConfig, LocalizationConfig and the screen assets. Dispose resets the engine loop again so objects left over from one test don't leak into another. A leftover View from an earlier test would corrupt the screen listing, which is the main reason to reset on both ends. The new usings cover Linq, the UI installers, Presentation for View, localization and the client configs.

One edge case is the state after "hide reconnecting". With no screen active, string.Join gives an empty string, so the expected entry is "screens: " with a trailing space. Another is whether hiding deactivates the screen or destroys it. Filtering on activeInHierarchy handles both. A third is that the disconnected screen may appear while the reconnecting one still lingers. The final "screens:" entry lists every active view, so a leftover would fail the check.

The new assertion pins six entries: "show reconnecting" followed by "screens: ReconnectingToGameServerScreen", then "hide reconnecting" followed by "screens: ", then "show disconnected" followed by "screens: DisconnectedFromGameServerScreen". The checks of 3 connects and a closed connection stay as they are. The class summary should say the test now also shows and hides the match scene's screens.